The report builders in ReportEngine wrap their column definitions in two hand-written read-only list types, ReadOnlyArray and ReadOnlyListWrapper. Both only copy behaviour the framework and the C# language already provide. That is extra code to maintain and review, and it makes the column lists noisier to read. These custom wrappers should go away. Each report must still expose the same columns, in the same order, as a read-only list. No caller of ReportResult should see any difference.

Today each report builder hands ReportResult its columns through one of two local wrappers. One report builds a List of columns and wraps it in ReadOnlyListWrapper, which is a view with no copy. The others build an array, either through a collection expression with a spread of ReportColumns or through an old-style array initializer, and wrap it in ReadOnlyArray. Both wrappers only forward Count, the indexer and enumeration, so they add nothing over built-in types.

For the List case I'll call columns.AsReadOnly(). It gives a ReadOnlyCollection that is also a non-copying view over the list, so its behaviour matches the wrapper. For the array cases I'll pass the collection expression straight to the parameter. The compiler then builds a read-only list for an IReadOnlyList target, and the spread of ReportColumns keeps working. I'll also turn the one remaining new ReportColumn[] { ... } initializer into brackets so all the builders read the same. This relies on ReportResult's column parameter being typed as IReadOnlyList<ReportColumn> or something a collection expression can target. I expect that holds, but I still need to check the constructor before I rely on it.

Once no report uses them, I can delete ReadOnlyArray and ReadOnlyListWrapper from their shared file. SingleItemList stays where it is. I'll search the project for any other uses of the two types before deleting them. A test should pin down that each report's columns keep their count, order, headers, ColumnKind and the boolean flag. For the reports with the spread, the fixed leading columns must still come first, followed by the ReportColumns entries. I'd also like a check that the exposed column list cannot be modified through a mutable interface.